Forms that host a screen user control, filled into their cell, open too small when that screen sets its ControlSize only while it loads. By then the form has already taken its size, so part of the screen is cut off. Such forms should open large enough to show each hosted screen at its full ControlSize, and should never shrink.

In the form's OnLoad, after the DesignMode check, the base form applies the language, centres itself when FormLocation is "Center", and may restore a saved layout. It never looks at the screens it hosts. A hosted screen that sets its ControlSize in its own Load handler does so after the form has sized itself from the screen, so the docked control ends up smaller than it wants to be. My fix is to walk the control tree before ApplyLanguage and the centring, so that centring uses the final size. For each UserControl docked Fill that exposes a readable Size property named ControlSize, found by reflection, I compare ControlSize with the control's current size. The form's ClientSize grows by the shortfall only, so a negative difference never shrinks it.

I use reflection because ControlSize is probably not on a shared interface. I do not recurse into UserControls, only into containers such as panels, so a screen's own inner controls are left alone. Several hosted screens each add their own shortfall. A test should pin down that the form grows by exactly the missing width and height, that it never shrinks, and that a control without ControlSize or not docked Fill is ignored.